Scalar lookup helpers across the data-access code, such as GetGuidByID, store the database result in a variable with a generic name like obj. Readers can't tell what value it holds. Give these locals names that describe the value they hold, with no change in behaviour.

GetGuidByID runs "SELECT Guid FROM Bin WHERE ID = @1" through ipDb.Scalar with a ref object named obj. When the call returns OK and the value is not DBNull.Value, it builds retVal from obj.ToString(). Otherwise it leaves System.Guid.Empty. Exceptions are caught and logged. The logic is fine. The name obj just hides the fact that the value is the Guid column. I'm renaming it to guidValue at the declaration, the ref argument, the DBNull check and the Guid constructor. The renaming matches the pass over the other scalar helpers, where obj becomes idValue, postfixValue and so on, and it keeps the conditions exactly as they are.

The null handling stays untouched. If Scalar returns OK with a null value, ToString() throws into the existing catch. Keeping it that way means the change is rename-only. Nothing outside the method sees the local. A test should still pin that a known ID returns its Guid, and that a missing or NULL row returns Guid.Empty.